When the fan controller panels and their channels are loaded into the tree for a zoned device, the data readers opened for these queries are never closed. Open readers can hold the connection or command busy and leak resources, so later queries can fail or the application can degrade over repeated loads. Readers should always be released after use.

Both routines in this area build a command against tblFanControllerPanel (and, for channels, joined with tblFanControllerChannel), bind the zoned device id, call cmd.ExecuteReader() into a plain IDataReader local, and loop over reader.Read() to fill tree nodes. Nothing closes or disposes that reader. Many providers allow only one open reader per connection, so a reader left open can block the next command on the same connection until garbage collection gets to it. If an exception is thrown while the nodes are filled, the reader is orphaned in the same way.

The smallest fix is to declare each reader in a using statement that wraps the existing while loop. Because the loop is a single statement, it can become the body of the using without new braces, which leaves the loop untouched. That also covers the exception path, which an explicit Close after the loop would miss. The command itself appears to be managed already by an enclosing block, which I should confirm. A test should run the panel load and then the channel load on the same connection, one after the other, and check that the second query runs without an open-reader error.